Across the SECS message encoders and decoders, the format code passed to D_PutItem and D_GetItem is written as a bare number such as 8, 9, 28 or 41. Readers cannot tell which SECS item type is meant without looking up the number, and a wrong number is easy to miss. Each call should say the item format by a readable name, and the encoded bytes must not change.

In this file, the value-writing code writes variable values through HSMS.D_PutItem with format 28, both when info.value is IntPtr.Zero (it uses zero_data then) and in the TMP branch. The limit loop writes each limit_id with format 8. Nearby comments do not explain what these numbers mean, so the bare numbers hide which type is being sent. The sibling message handlers have the same pattern with 8, 9 and 41. I am giving HSMS named item-code constants and using them at every call site: ICODE_I4 for 28, ICODE_B for 8, ICODE_BOOLEAN for 9 and ICODE_U1 for 41. A shared set of constants on HSMS is better than local constants in each file, because every message class calls the same API.

Only the names change. Each constant must keep exactly the numeric value it replaces, so the wire format stays the same. I should check that nothing treats ICODE_B as boolean; 9 is the boolean code here. The handlers in other files need the same replacement. A test should encode a few messages and compare their bytes against output captured before the rename. It should also check the constant values directly.